In the Create Trigger dialog, pressing OK with an empty trigger name does nothing at all, so the user gets no hint about what is wrong. The dialog should stay open and show a warning asking for a name.

Right now Apply folds every precondition into one boolean: the name length, the action flags, the selected method and the selected table, all chained before the call to mainForm.CreateTrigger. An empty TriggerName simply makes Apply return false, so the dialog stays open with no explanation. The assembly dialog and the new-database dialog have the same silent failure, and I'm giving them matching warnings, so the trigger dialog should follow the same pattern. My plan is to check TriggerName.Length first, show a warning MessageBox with "Enter a name." using the form's Text as the caption, and return false.

I'm only pulling the name check out of the chain. The check on the action flags and the combo-box selections stays silent for now. This keeps the change narrow and in line with the other dialogs. The test should set TriggerName to an empty string, press OK, and assert that "Enter a name." appears among the dialog texts. It should then set a valid name and confirm the trigger is still created.